Healing an idol whose stamina is already full should be refused with the stamina-max status. Nothing should be spent, whether the player pays with a drink or with a stone. Today the heal request does not pin this down, so a full idol could quietly cost the player resources.

The heal request handler takes a character ID and a use-stone flag, then consumes either a drink or a stone to restore stamina. Stamina regains a point every interval and tops out at a maximum; the regen test elsewhere shows a full idol at 20. What the handler should do when the idol is already at that maximum is not settled. If the check comes after the deduction, or the cap is only applied to the stamina value, the player loses a drink or stone for nothing. I want the handler to reject a full idol before touching either counter and answer with kStatusStaminaMax.

The test logs in with one stone (LoggedIn(1)) and sets drink_num to 1. It then sends the request twice on a freshly logged-in idol, first with use-stone 0 and then with 1. Both times it expects kStatusStaminaMax, and afterwards drink_num and stone_num must both still be 1. Covering both payment paths matters because they probably branch separately. The full-stamina check has to sit ahead of that branch.